The OPC UA client connect test only checks that the connect button goes online and lists the server node. It says nothing about the client certificate. A client configuration can name a certificate from the project's certificate store, and a connect should use that certificate together with its private key. Nothing today pins this down. The test should show which client certificate the last connect used, and whether a server certificate was offered. It also has to keep passing on runtimes where no certificate can be made, where the connect goes on without one.

Right now the test for the working endpoint ends by asserting that the result ends with the "connect: online True, server nodes: Machine (ns=1;i=1)" line. The test for the failing endpoint ends with "connect: online False, server nodes: ". The host job is going to append one more line after the connect, a "certificates (...)" report, so both EndsWith checks would break. I'll change them to Contains with Environment.NewLine appended. That keeps them anchored to the end of the connect line without requiring it to be the last line.

For the new line, I take the substring from the last "certificates (" and branch on its prefix. The job writes "certificate 1 made" when it could register a self-signed certificate under id 1. It writes "certificate 1 not made: ..." when a TypeLoadException occurs, which the job attributes to Mono lacking CertificateRequest. In the made case I expect "client CN=Client Interface, thumbprint " and ", private key True". The CN comes from the configuration's name, which is probably "Client Interface" for this configuration, so that still needs a check. In the not-made case I expect "client none;". Both cases expect "server certificate none offered", since the local test server presumably offers none. I'll confirm that before relying on it.

Branching on the job's own report is better than skipping the test on Mono, because the fallback path is behaviour the test should also pin down: a named certificate missing from the store must not stop the connect. The second test goes through the same job, so its result gains the certificates line as well. That is why its EndsWith also has to become Contains.